The tree list tests cover options but nothing about how the control guards its numeric settings or how it refreshes a single cell. Out-of-range values for indicator width, preview line count, customization row count, drag-expand delay, horizontal scroll step, footer panel height and row height should fall back or be clamped to sensible limits. Rows should be laid out at the chosen row height. Refreshing a cell or node should repaint only that area. Without tests, regressions in either behaviour would go unnoticed.

The existing tests build a tree from the `Folders()` table through `CreateTree` and check things like `OptionsReachTheControl`. Nothing pins down what happens when a caller assigns odd values to the layout settings, or what `RefreshCell` and `InvalidateNode` repaint. I only need new tests here. Each one should assert the behaviour I expect the control to already have, so I don't plan any changes to the control itself.

For the settings test I assign one out-of-range value to each property and compare all of them in a single array, so one failure shows every value at once. The expected results are these. An `IndicatorWidth` of 3 falls back to -1, meaning automatic. `PreviewLineCount` of 15 caps at 10. `CustomizationRowCount` of 1 rises to 3. `DragExpandDelay` of 5000 caps at 4000. `HorzScrollStep` of 0 rises to 1. A negative `FooterPanelHeight` becomes -1. A `RowHeight` of 5 should become 8. Clamping alone does not prove the height is used, so I also set it to 30, run `ViewInfo.Calc` on the client rectangle, and check that the tops of the first two root rows in `RowsInfo` are exactly 30 apart.

For the refresh test I create the control handle and calculate the view info first, so invalidation events actually fire. I collect every `InvalidRect` from `Invalidated`. Then I change the Size value in the table row that backs `Nodes[1]`, which is probably row index 3 because of how `Folders()` is ordered, and call `RefreshCell`. The cached cell info should now hold the new value, and the only invalidated rectangle should be that cell's bounds. A full-control or whole-row repaint would make the test fail, which is the point. After clearing the list, `InvalidateNode` on the first node should invalidate exactly that row's bounds.